Analytics records are never delivered today. The push step reports success for every body without sending anything, so stored records get treated as uploaded and may be lost. Analytics should actually go to the analytics gateway. When there is nowhere to send them, because no region is selected or no one is signed in, or when the send fails, the records should stay on disk for a later run.

Right now PushAnalytics just returns true. Every caller, including the stored-upload worker, therefore treats each body as delivered, even though nothing leaves the machine. I want it to POST the body through JalraTix.Instance to TorveFen.AnalyticsServer. It should return true only when that request goes through, and false if the request throws, logging the error in that case. Before trying, it should return false when RegionsServer.SelectedRegion or JalraTix.Instance is null, because there is no target. A false result should make the caller keep the record. That depends on the upload path honouring the return value, which I still need to confirm in StartStoredUpload.

For the test I point analyticsDirectory at a fresh temp folder. Then I record an opened presentation and call Terminate, and assert that exactly one .log file holds "presentations_opened". I then run StartStoredUpload, wait until worker is no longer busy, and assert the file still exists. The test uses no region because TorveFen derives from the WPF-bound BaseAvatar and can't load under Mono. That limits it to the early-return branch, and the test comment says so.